Two explanatory comments in ServerLicenseService, one in the catch block around the license-status reset and one before the inspector's updated keys are handed to the updater, run past our line-length limit. They should be rewrapped so every line fits. The comment text and runtime behaviour must not change.

Each of these comments is split across two lines, but the first line is overlong in both. One sits in the catch block just before ResetLicenseStatuses is called. The other sits just before UpdatedLicenseKeys is passed to the updater's dcm method, whose name is unclear. The code is fine. Only the wrapping breaks the style rule. I will pull the last word or two of each long first line down onto the second line, giving "not / called" and "HasLicenseUpdates / then". I won't rephrase or shorten the wording, because these comments record how the calls relate to each other and rewording them risks changing what they claim.

Nothing else in the file needs to change. No executable statement is touched, so the order of calls, the error logging and the HasLicenseUpdates branch all stay as they are. No behavioural test applies here. It is enough that the build still succeeds and the line-length check, if the project runs one, stops flagging these lines.